The test helper that clicks "确定" still waits for a message box on a background thread whenever the form is a SelectImageForm. The add-in's select-caption and clear-marks buttons now do their Word work and show their message box on the UI thread, so the helper's handshake and its comment about two threads sharing X no longer describe how the forms behave. Confirm should simply click the button like any other press, with no extra waiting or thread bookkeeping, so the tests stay simple and match the forms.

The helper keeps a static AutoResetEvent, messageClosed. The press routine resets it, and when the timer callback finds a message box it closes the box and sets the event. Confirm then presses "确定" and, for a SelectImageForm, blocks on messageClosed.WaitOne(5000). That design came from button1_Click being async and running the Word loop inside Task.Run, so the message box appeared on a worker thread while the UI thread went on. The handlers are now synchronous. They refresh the form, do the work on the UI thread, and call MessageBox.Show there. The box is therefore modal on the UI thread, and the press does not return until the timer has closed it. The wait has become dead weight.

I'm deleting the field, the Reset call, the Set inside the close lambda, and the special case in Confirm. The close lambda reduces to form.BeginInvoke((Action)form.Close). Confirm turns into a one-line wrapper around Press with a plain summary. I'm not keeping the wait "just in case". A wait that is never signalled would quietly add 5 seconds, and a stale Set left over from an earlier box could let a later wait through at the wrong time. The Mono workaround that re-enables owner forms stays, because dialogs still call Close after a message box.

Other callers of messageClosed or Confirm probably need a look. Subclasses of SelectImageForm with their own async handlers would still need it, and I should check that none remain. The tests should pin down that after Confirm on a SelectImageForm, the message text is already in the returned list and the form has closed, with no timing delay.